In the test scene, the Boardwalk box sits on a layer that the game's layer-based logic does not treat as the wooden boardwalk. Walking on it probably does not behave like walking on wood. The scene should match the real level so tests exercise true surface behaviour.

The scene builder creates the Boardwalk with Box and puts it on layer 9. The same code gives the player a Footsteps component with separate wood and concrete clips and a PlayerMask of ~0. That suggests the surface type is decided by which layer the ground under the player is on. Layer 9 is probably not the layer that Footsteps, or whatever else checks surfaces, reads as wood. Layer 9 may also be used for something else, such as arrows or other physics filtering, and I still need to check that. The fix I'm choosing is to move the Boardwalk to layer 20, the layer the game scripts expect. I'm not changing the scripts to fit the scene, because the scene is meant to mirror the real level.

Nothing else in this builder depends on the Boardwalk's layer number. I still need to check the project's layer settings and any physics collision rules for layer 20, so that the player collides with it and arrows hit it. A test should put the player on the Boardwalk and confirm that a wood step clip plays, not a concrete one. It should also confirm the player still stands on the Boardwalk after the layer change.